The Window menu's language entry and the language preference have no effect today. The app always starts in the system's UI language. Users who pick a language expect the UI to appear in it from the next start on, and to be told that a restart is needed.

Today Main shows the splash, calls BuildServices, and creates the main form. Nothing reads UiPreferences.Current.Language, so the UI culture stays whatever Windows supplies. The stored preference has to be applied at startup. It must happen after BuildServices, because UiPreferences is probably loaded through the services. It must also happen before CreateMain, so the main form and every later form load the localized resources. I set both Thread.CurrentThread.CurrentUICulture and CultureInfo.DefaultThreadCurrentUICulture. That covers forms created on this thread and threads they start, such as the licence check. An empty value means "system language", so I leave the culture alone in that case. I change only the UI culture, not CurrentCulture, so number and date formatting stay as they are.

CultureInfo.GetCultureInfo throws on an unknown code. The language menu only offers codes from LanguageHelper, but a hand-edited preferences file could still break startup, so that needs a look. Beyond that, the menu and the preferences dialog must store the choice and announce the restart. A test should check that an empty language leaves the culture unchanged and that "de" sets both properties.